On the cylenia invoice form, a product whose card stores 0 as its default warehouse is treated as if it had a real default warehouse. Because 0 is not a real depot, the line ends up with no usable warehouse, even when the user types a depot code. Products saved with 0 should act like those saved with -1, so the typed or looked-up depot is used.

When a product is entered on a grid1 line, the form decides whether to pick or look up the warehouse. It does so when the line's anbarPK is already above zero, or when the product's defualtDepo is exactly "-1". In every other case it fills in the product's default warehouse. So a product card with defualtDepo 0, which probably means "none" just as -1 does, goes down the default branch and gets depot 0. I am widening the no-default test to match "0" as well as "-1", and updating the comment there to say so. I am not rewriting it as a "less than or equal to zero" parse, because the code compares the value's string form. Adding one more string match keeps the same shape and the same failure path: an empty dtProduct still throws into the outer empty catch.

The existing test inserts product 671 with defualtDepo -1, so it never exercises the new case. I am switching that product to 0 and noting in the test comment that the part has no default depot on its card. The test then types the product code 6710, depot 6630, quantity and price. Service product 672 keeps -1, so both values stay covered. The test should pin down that the typed depot 663 lands on the line.